When points are published through WoobiBridge.Upload, the value sent to the native Woobi SDK is wrong: it arrives with "-1" prepended to the real amount, so uploading 5 coins reports "-15". The value should be exactly the amount passed in. Separately, CallXPopup on iOS builds tries to call the Android bridge, which it should not do.

Upload builds the item value as "-1" + itemValue. In C# that is string concatenation, not arithmetic, so the text "-1" is glued in front of the number and the native PublishPoints call receives a garbled amount on both the iOS and Android paths. I will pass itemValue.ToString() in both branches so the native layer gets the plain decimal amount. I will not try to keep a negative sign or a sentinel, because nothing in the signature suggests one is wanted. Negative or zero values will then pass through unchanged, which seems right for a thin bridge.

CallXPopup is guarded by UNITY_ANDROID || UNITY_IPHONE, but its body only calls WoobiAndroidAccess. An iPhone build would therefore reach Android-only code. I will narrow the guard to UNITY_ANDROID, so iOS does nothing here for now. Whether WoobiIOSAccess has an equivalent still needs a look. The screen test should call Upload with 5 coins and check that the logged PublishPoints line shows 5, not -15.